FieldSet reaches the editor control's input container through a member called p_gav. That name says nothing about what it holds, so the attach/detach-to-render-scope paths are hard to read and maintain. The member needs a descriptive name that makes clear it is the input container element.

AttachToRenderScope and DetachFromRenderScope both check IsAttachedToFieldsEditorControl and HasFields. They then pattern-match _fieldsEditorControl.p_gav to FieldsInputContainer. On attach, the whole FieldsInternal list is replayed as a single Add at index 0. On detach, a Reset is sent. The logic is sound, but the meaning of p_gav is unclear. Only the type check tells a reader that it holds the input container element. I'm renaming the property on the editor control to InputContainerElement, which matches how it is used here.

This is a rename only. The guard conditions, the type pattern and the collection-change events all stay exactly the same. Any other code that reads p_gav probably has to move to the new name as well, including the editor control itself and other FieldSet subclasses, so I'll search the project for every reference. A leftover reference would fail to compile, so the build is the main check. The existing attach/detach tests should still pass: Add from index 0 on attach, Reset on detach.